Several saved-game and install actions misbehave. A save folder on the card without PARAM.SFO is listed but cannot be backed up or deleted. When a file fails to copy during a restore or backup, it is silently skipped, so the user thinks the copy worked. Installing a game with an empty folder name writes EBOOT.PBP straight into PSP\GAME instead of a new numbered folder. Reading a PARAM.SFO keeps the file locked afterwards. Each of these should work, or say plainly what failed, and the tests should prove it.

I'll start with the save entries. readSFOFile sets GameSavePath only after it confirms that PARAM.SFO exists. The caller still lists a folder without one, but the entry has no path, so backup-all and delete on the PSP have nothing to act on. Such folders are real: a half-written save, or data a homebrew app leaves behind. Setting GameSavePath from the folder before the existence check fixes this. GameName stays empty, and that's fine, because the empty name is how the test picks out that entry. The test creates a bare folder holding only DATA.BIN. It checks that buttonBackUpAll_Click copies it under the "PSP Saved Game Data" root, and that deleting the entry with an empty GameName removes the folder from the card. The cleanup loop also has to remove the bare folder.

copyFiles catches every exception and does nothing, and its own comment says a failed file is skipped without any message. I still want it to continue to the next file, but it should show a "Copy failed" box naming the file and giving the exception message. To test that, the test locks the card's DATA.BIN with FileShare.None and runs a restore from the computer panel. It answers Yes to the overwrite prompt and OK to the error, then checks that the last dialog seen starts with "Copy failed". A message per file could stack up during a large failure, but silence is worse.

The install path has two faults. gameroot is built and created before the empty-name branch picks a folder name. With an empty installDirectory, that means PSP\GAME itself gets created and the EBOOT.PBP check and copy target the GAME root. The directory creation has to move after the name is final. Inside that branch, the highest existing number is read with game.Substring(5,5). game is probably a full path, so that substring is meaningless, and the try likely swallows the failure every time. I'll take the number from Path.GetFileName(game).Substring(4), which is the digits after the four-letter prefix. A name that doesn't parse still falls into the existing catch. The test clears the folder-name box in the install dialog and clicks Install. It then asserts that GAME holds no EBOOT.PBP and that exactly one UCES* folder contains one. The prefix is probably set in the branch before the number is appended, which I still need to confirm.

CPSFReader.openPSFFile opens a FileStream and never closes it, so the SFO stays locked until garbage collection. I'd rather read the whole file with File.ReadAllBytes into a MemoryStream than track when to dispose a handle. SFO files are small, and this releases the file at once. That means _fs has to become a plain Stream, and setPSFBinaryReader must drop its cast to FileStream and take br.BaseStream as it is. The test reads good.SFO and then overwrites it. An open handle would make that write throw.

While I'm in the icon extraction, the length is taken as dataOffset minus firstOffset rather than from imageOffset, so I'll fix it to dataOffset minus imageOffset. I'll also wrap the temporary stream in using, so a bad icon doesn't leak a handle. I'll also replace the Clone with a drawn copy of the bitmap so the image stays usable after the file is deleted.

The tests need to pin down the following. The error dialog appears rather than a silent skip. A save without PARAM.SFO round-trips through backup and delete. An empty install name yields a numbered UCES folder and nothing in the GAME root. The reader leaves its file writable.